The daily reset in DataManager's Update (full vitality refill, video-view count reset, and so on) only checks the day of the month. A player returning on the same day-of-month in a later month gets no reset. The reset should run whenever the calendar date changes.

Update takes DateTime.Now and compares its Day with Instance.oldDateTime.Day. When they differ it calls MaxVitality, resets the video view count and does the rest of the block. Because oldDateTime is reset inside that block, it fires once per change. The trouble is that Day is only the day of the month. If the last saved time was on the 5th of one month and the game is next opened on the 5th of a later month, the values match and the reset is skipped, even though days have passed.

Comparing the Date of each value fixes this, since Date keeps year, month and day and drops the time. Adding Month and Year checks would also work, but Date is one comparison and reads clearly. The once-per-day behaviour stays, because oldDateTime is still reset inside the block. A test should cover three cases: a saved time on the same day-of-month in an earlier month (reset fires), a saved time earlier on the same date (no reset), and crossing midnight (reset fires). I also update the comment above the check.